UI item prefabs are loaded by hard-coded name strings scattered across panels: "Item_Mission", "Item_MissionTab", "Item_Gun", "Item_Ranking", "Item_Ranking_Mine". A typo or a renamed prefab fails only at runtime. Item prefab names should be defined in one shared place that every panel uses.

Right now PanelMission calls MyGame.uiManager.loadItem with literal strings, "Item_Mission" in CreateItem and "Item_MissionTab" when it builds daily tabs. PanelMain and PanelRanking do the same for guns and ranking rows. Each name is checked only when the item is loaded. Renaming a prefab means searching the project for strings. I'll move these names into a UIConst class as constants such as ITEM_MISSION and ITEM_MISSION_TAB, and use them at each call site.

I prefer constants to changing loadItem to take an enum or a type-derived name. Constants leave the uiManager signature alone, and the prefab names stay free-form. Each constant must hold exactly the old string, or loading breaks. That includes mixed-case ones like "Item_MissionTab" and "Item_Ranking_Mine". Other loadItem callers probably still use literals and need a look. A test could check that each constant matches the old literal, and that every mission, tab, gun and ranking item still loads.